The dummy PLC accepts a random word write (command 1402) that lists zero word and zero double-word entries, when it should refuse it with point-count error C051. Double-word entries are also not weighted properly against the 960 limit. Both binary and ASCII frames need fixing.

The handler builds a weighted count as wnum * 12 + lnum + 14 and refuses when it falls below 1 or exceeds 960. The constant 14 is applied once instead of per double-word entry. So an empty request scores 14 and passes the datanum < 1 check, and each double-word entry adds only 1. That also makes the word-only ceiling 78 instead of 80. The fix is to multiply: wnum * 12 + lnum * 14. An empty request then scores 0, and the existing check already returns -16303, which is C051. Eighty word entries reach exactly 960 and are accepted.

I keep the existing guard rather than adding a separate zero check, because the corrected formula makes it cover the empty case. The stale comment about 78/950/962 needs updating. The test should send 1402 with zero counts over both the binary and ASCII paths. It should pin the full error frame, including C051 and the echoed command bytes.